The slot debug test ends by clicking a bare CloseButton and ExitButton. The close click is ambiguous, and the config window, which now has a QUIT button, is never exercised. The test should close the right window, open the config window, confirm it shows, close it, then exit.

The test already opens the slot result window, checks the Big value and resets the stock input. Then it clicks "CloseButton", waits 2, clicks "ExitButton" and waits 40 before checking that the SlotTest entry is marked. A bare "CloseButton" path is ambiguous once more than one window with a close button can be open, so the click may hit the wrong object. I qualify it as SlotResultWindow/CloseButton so it resolves to the window I mean.

I also want this flow to cover the config window. I click Debug/ConfigButton, wait 20, and assert that "QUITButton" appears in the screen dump, which tells me the window really opened. I close it through WindowBase/CloseButton, again qualified to avoid ambiguity, and wait 20 before the existing ExitButton click. That way the final "SlotTest .*\*" match still pins down that the debug menu is back in its expected state. The waits are guesses at animation time, so they may need tuning.